The online prediction line draws wrong positions in two cases. When the puck travels straight along z, with no change in x, the ghost pad's x comes out as garbage instead of staying where the puck is. When a predicted step goes past a corner, it is cut only at the side wall, and the end point can sit beyond the top or bottom wall. The line and ghost pad should follow the puck's actual path.

Today the ghost pad position is found by extending the line from from_point through to_point to the ghost pad's z. It uses a z-per-x slope and an intercept, then divides by that slope. If from_point.x equals to_point.x, the slope divides by zero. The intercept becomes non-finite, and the new x is meaningless. The end-wall clip has the same weakness because it uses the same slope and intercept. The fix is to describe the line as x change per unit of z and move from to_point by (target z − to_point.z) times that ratio. A path straight along z then gives a ratio of zero and keeps its x. I apply this to the ghost pad and to both the Bottom and Top clips. I leave the side-wall clips alone, since they solve for z from x.

The second bug is structural. The Bottom and Top checks hang off the side-wall checks with else, so a step that crosses Right or Left is never checked against the end walls. I make the end-wall check a separate if after the side walls. A side-wall clip keeps to_point on the same line from from_point, so the end-wall clip still follows the path and ends on the wall it meets first. Tests should check two things. A straight-along-z path should keep its x at the ghost pad and at the end walls. A step past a corner should end with z exactly at Bottom or Top and x on the original line.